In the AR assistant scene controller, and also in the area target scene controller, two private one-shot flags are misleadingly named. `anchorSaved` does not track saving at all, and its doc comment has to warn readers about that. `showInstructionPanel2` actually guards the scan-done panel coroutine. Give these flags names that say what they guard so the Update logic reads correctly. Behaviour must not change.

In ARAssistantSceneController.Update, when currentUIState is SceneryButtonsOnly_CreateScenery_SaveSceneryOnly, the code checks `anchorSaved`. The first time through, it does the following: starts ShowScaningDonePanel once, guarded by `showInstructionPanel2`; swaps the create-card icon; activates uIButtonPlace and uIButtonSave; hides progressBar; and sets `anchorSaved` to true. Nothing here is tied to saving an anchor. The comment already admits "Despite its name". `showInstructionPanel2` is just the guard for the scan-done panel coroutine. The problem is purely naming, and it invites misuse. Someone could reasonably assume `anchorSaved` reflects persistence state and check it elsewhere. I rename `anchorSaved` to `sceneryButtonsShown` and drop the apologetic clause from its comment. I rename `showInstructionPanel2` to `showScanDonePanel`. I considered only fixing the comments, but that keeps the misleading name at every use site.

Both fields are private, so references stay within each class. In this controller, `anchorSaved` probably has no other uses, but I'll search the file to be sure. AreaTargetSceneController has the same `showInstructionPanel2` guard around the same coroutine, so I rename it there too for consistency. Any serialized or inspector data isn't affected, because these are non-serialized private bools. No test is really needed beyond compiling. If one exists, it should confirm that the scan-done coroutine starts once and that the button changes apply only the first time the state is reached.